The confirm-window dialogs look up their localized strings with bare numbers such as 107, 114, 115, 126, 128 and 129. The mission title and the map place-name labels also count from a hard-coded 200. Elsewhere in the same class, titles and buttons already go through the named text IDs, so it is hard to tell which string each dialog shows. A renumbered key would also break silently. Please move these lookups onto the named text identifiers. Every dialog, mission title and place label must show exactly the same text as it does today.

Today the confirm-window methods fill `m_CWContent.text` by passing a number literal to `LanguageManager.Instance.GetText`, calling `ToString()` on it, and, where needed, running `Replace` on `[num]` or `[consume]`. The appraise prompt uses 107, the trapped/ad prompt 114 and the use-gold prompt 115. The reward-gold message uses 126, both gold-not-enough variants use 129, and `ShowSkipConfirm` and `ShowSkipFight` both use 128. Next to these, the same methods already set titles and buttons with `SetText(TextID.TrappedTitle)`, `SetText(TextID.CongratulationsTitle)` and `SetText(TextID.BtnSkipPuzzles)`. That mix is the real problem: half the keys have names and the other half are magic numbers that only make sense if you open the language table.

I can't simply switch the body text to `SetText(TextID.X)`, because most of these strings need a `Replace` on a placeholder before they are assigned. The content line has to keep going through `GetText`, which takes a string key. So I convert the enum to its integer and then to a string: `((int)TextID.Appraise).ToString()`. The cast matters. Calling `ToString()` on the enum itself would produce the member name, for example "Appraise", and not the numeric key, and the lookup would quietly miss. I could instead add a `GetText(TextID)` overload to `LanguageManager`, which would read more cleanly. That touches a shared class for a purely cosmetic gain, though, so I'll keep the cast at each call site.

The member mapping is Appraise for 107, TrappedContent for 114, ConfirmUseTip for 115, RewardGold for 126, IsSkipPuzzles for 128 and GoldNotEnough for 129. Both skip dialogs share IsSkipPuzzles, and both gold-not-enough variants share GoldNotEnough, as they shared a number before. I still need to check that each of these members exists in `TextID` with exactly those values, and add any that are missing. The whole point is that the resolved key does not move. The `ShowSkipFight` title still passes the string "2063" directly. I'm leaving that lookup as it is here.

The same pattern lives in two other places that count from 200. The mission title computes the mission enum value divided by 2, plus 200. The place-name labels use 200 plus the label index in both the wrap and overflow branches. Both should use `(int)TextID.MainRoom` as the base, which only holds if `MainRoom` is 200. The arithmetic around it stays the same, including the integer division that makes two adjacent mission values share one title. The comments there still describe the keys as starting from 200, and that stays true as long as the base value does.

Behavior should not change at all. `ShowRewardGold` still adds to `GoldCount` before the player presses OK. The callback wiring, `OpenCWYesNo`/`OpenCWOk`, and the mask raycast toggle in `ShowSkipFight` are all left alone. The stray double semicolons after a couple of `Replace` calls are harmless, and I'll leave them.

For testing, I want a check that pins each named identifier to its old number, so a later renumbering of the enum fails loudly and doesn't show the wrong sentence. Beyond that, I'd open each dialog once and confirm that its content text matches the previous string with the placeholder filled in. I'd also load a mission and the map to confirm the title and the first few place labels are unchanged.